Saving a multi-planar unit whose material reference is null currently throws, so any document with such a unit cannot be written out. Saving should succeed: the unit's stored material ID should be written when there is one, otherwise an empty ID.

Right now toXML reads material.isDerivedMaterial without a null check, and the doc comment even states that it throws when material is null. The unit has a material_id field that fromXML fills from the "material_id" item, so a unit can have an ID but no resolved material object, perhaps after loading before the material is resolved. Writing it back fails even though the ID needed is right there. I keep the derived-material marker path as it is and only guard it.

The fix is to take the derived branch only when material is not null, and in the else branch write material.ID when there is a material, otherwise material_id, and fall back to "" if that is null too. I prefer that to skipping the item or throwing a clearer error, because the ID round-trips through fromXML. I also update the doc comment to match. A test should cover three cases: null material with a stored ID writes that ID, null material with no ID writes an empty string, and a derived material still writes "isDerivedMaterial".